The main toolbar controller still calls the toolbar helper routines (finding the root tool of a clicked menu instance, collecting tool keys, removing tools from the manager) through the `UIHelper.ToolbarHelper` path. The helper is probably no longer reachable that way, so the controller either fails to build or is out of step with the rest of the worklist code. The controller should reach the helper the same way other code does. Column visibility toggling, column sort toggling and the sort submenu rebuild must keep working exactly as they do now.

Three places in the main toolbar controller use the helper. `onVisibleColumnStateButtonToolClick` calls `getRootTool` on the clicked tool, because it may be a menu instance, and reads `ColumnKey` to call `toggleColumnVisibility` on the active grid controller. `onSortedColumnStateButtonToolClick` does the same for sorting. The sort submenu rebuild clears the old tools in three steps: it collects their keys with `getToolKeysArray`, clears `smTop.Tools`, then calls `removeTools` on the manager so that re-adding tools with the same keys does not collide. It then adds the new items to `TM` and registers their keys on the submenu. Every one of these calls goes through `UIHelper.ToolbarHelper`. That qualifier is what I need to change. The helper is probably a standalone type now rather than one nested in `UIHelper`.

I could keep a nested forwarding type under `UIHelper` or add an alias. Either would hide where the helper actually lives and keep two paths alive. I would rather call `ToolbarHelper` directly.

Before I do, I need to confirm two things. The controller's using directives or its namespace must resolve the name. No other `ToolbarHelper`, for example one in the Infragistics namespaces, may make the name ambiguous. I also need to search the project for any other `UIHelper.ToolbarHelper` references, since they would break the same way.

The logic itself does not change. The calls, their order, the early return when no items come back, and the group-split handling driven by `LastSortedToolPos` all stay as they are.

A build is the first check. Beyond that, a test should pin down four behaviours:
- Clicking a menu instance of a column visibility tool still toggles the right column, which shows the root tool is still found.
- Sort clicks still act on the right column key.
- Rebuilding the sort submenu twice in a row raises no duplicate-key error.
- When the rebuild returns no items, the submenu is left empty.